The file-creation handler in FileSystemWatchUtility names its StorageFile variable just "sf". That makes it hard to tell which file gets fetched, whose parent folder is resolved, and which file gets deleted at the end. A descriptive name would make the cleanup logic easier to follow and review.

The handler takes e.FullPath and loads it through StorageFile.GetFileFromPathAsync into a local called sf. It then resolves parentFolder from sf. Later in the cleanup block it deletes sf if it is not null, after deleting some other file. With names like sf sitting next to file, it is easy to mix up which of the two deletions removes the file that was just created, so I am renaming sf to markerFile. The new name says what the file is for: it is the marker whose arrival triggered the handler. Plain "file" is already taken by the other deletion.

This is only a rename. The declaration, both awaits and the null check with DeleteAsync all change together, and nothing changes in behaviour. The same kind of clean-up of terse names (v, i, j, item1, ext2) is going on in other files, so this fits that effort. No new test is needed. The existing behaviour, where the created file and its parent are handled and then deleted, should keep passing unchanged.